When a subclass of Monster overrides OnEnable or OnDisable in the native game code, calling these methods through the managed Monster wrapper still runs Monster's own base implementation. The derived behaviour is skipped. Calls to these two protected virtual methods should dispatch to the most-derived override of the actual object, the way a normal virtual call would, so that subclass enable/disable logic runs correctly.

Right now OnEnable and OnDisable pass NativeMethodInfoPtr_OnEnable_Protected_Virtual_New_Void_0 (and the OnDisable equivalent) straight to il2cpp_runtime_invoke. That pointer is the method info for Monster's own declaration. Invoking it directly is a non-virtual call, so whatever the runtime type of the object is, Monster's body runs. For a derived monster that overrides either method natively, its override never executes through this path. The managed `virtual` keyword does not help, because the native call is fixed to the base method.

My fix is to resolve the method against the actual object before invoking it. I'll call il2cpp_object_get_virtual_method with the object pointer and the base method info, then hand the resolved method to il2cpp_runtime_invoke. The object pointer, the null argument array, and the exception check stay as they are. When the object really is a plain Monster, resolution returns the same method, so behaviour for the base type is unchanged. Other virtual wrappers in this class probably have the same flaw and still need a look. A test should enable and disable an instance of a native subclass that overrides these methods, and confirm the override runs rather than the base body.